The annotation-options code in the workspace data model refers to enum members that do not line up with the members the enums actually use elsewhere in the project. The scope-string lookup stops at the wrong last scope, and the reset-to-defaults routine assigns sort location, package completion and subpart replacement values under the wrong names. These references should be corrected so the code builds and the defaults come out as intended.

GetDocAnnotationScopeFromString walks TDocAnnotationScope from eDocAnnotationScope_All up to Custom. For each value it compares the input case-insensitively with BasicDeclarations.DocAnnotationScopeStrings indexed by the value cast to int, and it falls back to aDefault when nothing matches. The loader in the related file bounds the same kind of loop at NewOnly, so I bound this one at NewOnly too. Both lookups then cover the same range. The loop indexes the string table by position, so the upper bound has to be the last scope that has an entry in that table. I still need to check that NewOnly is that last member and that the table length matches it. Otherwise the loop reads past the array or misses the final scope. The fallback to aDefault stays as it is.

The defaults routine calls ClearParams first, so the later AddParamToMatch calls replace the match list instead of adding to it. Apart from that it assigns the sort settings and naming format. SortLocation and GlobalIndexSortLocation become TSortLocation.Left, PackageCompletion becomes ePackageCompletion_None and ReplaceSubparts becomes eReplaceSubparts_On. The sort order, the two match parameters and "$Component_$RoomName" are untouched. Moving package completion from ExistingOnly to None is a real behaviour change for reset options, not just a rename, so it needs a deliberate look. Other files are also switching to the new enum names, and any remaining old member names elsewhere probably need the same treatment. A test should round-trip every scope string through the lookup, check that an unknown string returns the default, and assert each value the defaults routine sets.